In Minotaurus, the setup code that looks up the object tagged "Player" and hands it to the AI helper stores it in a local named `a`. That name says nothing about what the variable holds, which makes this initialization harder to read and maintain. It should be renamed for clarity, with no change in behavior.

Right now the initialization caches `_origCollSize` and `_origCollOffset` from `_collider` and calls `GameObject.FindGameObjectWithTag("Player")`. It stores the result in a local called `a`, which it later passes to the `AiHelperFunctions` constructor together with the size of this object's own `BoxCollider2D`. Nothing is broken. The only problem is that a one-letter name hides the fact that this is the player target the AI tracks, and a reader has to trace the call to find that out.

I'll rename the local to `player` and update its single use in the `AiHelperFunctions` construction. The variable is local, so nothing outside the method depends on its name and no other files need to change. Behavior stays identical. That includes the case where no Player-tagged object exists and null is passed along, and the existing comment about the collider size possibly differing from `_collider`. No new test is needed, because a rename of a local cannot change runtime results. A compile check is enough.